ChangeProp.toAllOne gives the wrong answer for any item key that never sets the "one only" flag: the spare parts, "Lshoes" and "Machine package". For these keys it returns whatever the previous call left behind. So after asking about "Player", asking about "Wire" returns true. Because of this, spare parts and the shoes can drop off lists such as the clay's panel depending on call order. These keys should always report false, no matter what was looked up before.

toAllOne switches on the key, sets fields such as Information and Precious, and returns isAllOneNum. Only some cases assign that field. The spare-part cases, "Lshoes" and "Machine package" never touch it. Start sets it to false once, so for those keys the result is whatever the last toAllOne call or Start left. The comments even admit it: after toAllOne("Player"), toAllOne("Wire") also returns true. That makes the answer depend on call order, which is clearly not the meaning of "is this item one-only".

The smallest fix is to set isAllOneNum to false at the top of toAllOne, before the switch. Every non-assigning key then reads false, and the keys that set it to true still do. I could instead add isAllOneNum=false to each spare-part case and to the two other keys. That scatters the fix across many cases, and the next new case could forget it again. One reset makes the default explicit. The reset in Start stays, but it now only sets a first value. The summary comment, the Start comment, the comments inside the switch and the one before the return all describe the carry-over and need rewording. Nothing else writes the field, so the other methods are unaffected.

The test should pin down order independence. After adding "Player" to the bag, then "Wire" and "Lshoes", the clay panel should leave out Player but still list Wire and Lshoes. Separately, the sspProp and sCareProp pools in PropR's selection branches look swapped. A test that picks from the "s" pool and checks that toClass reports "Spare parts" would catch that. The existing loop probably needs its setGL arguments revisited to match.